The data-access helpers that look up commitments (M_Encargo) use the bare name `DB` to start their queries. This covers the duplicate checks for commitment, requisition and RDF numbers, the "next number" lookups, and the previous-date lookups. In this namespace that bare name is probably ambiguous or resolves to something other than the accounting data layer, so these helpers can fail to build or hit the wrong provider. They should always query the accounting database, so numbering and duplicate validation for commitments are reliable. The same problem in the needs-list helpers should be fixed too.

Right now every lookup in this part of the DAL starts with `DB.Select(...)` and then chains `.From(M_Encargo.Schema)`, `.Where`/`.And`, sometimes `.OrderDesc`, and finally `.ExecuteDataSet`. This includes CheckNumeroCompromissoJaExiste, the last-requisition-number lookup, CheckNumeroRequisicaoJaExiste, the FK_EncargoSASE check, the previous DataRequisicao and DataCompromisso lookups, the last-RDF-number lookup, CheckNumeroRDFJaExiste and the previous DataRDF lookup. The query logic itself is fine. The only weak point is the entry object: `DB` is unqualified, so what it binds to depends on the imports and namespaces in scope for this file.

That is almost certainly the cause. Code in this project imports more than one data library. The new ValidadorService partial imports InovarDal as well as ContabilidadeDAL.DALContab, so a name as generic as `DB` can resolve to the wrong type or be ambiguous. If it resolves to the wrong type, the query builder runs against a different SubSonic provider than the one that holds M_Encargo. If it is ambiguous, the compiler rejects it. Either way, commitment numbering and duplicate checks depend on name lookup rather than on intent. The service layer already states the intended target explicitly: the new EncargosService helpers pass `SubsonicProviderHelpers.Contabilidade` to `SQL.Q`.

I can think of three fixes. I could remove or reorder an import, or add an Imports alias. I could also fully qualify each call as `DALContab.DB`. Changing imports is fragile, because it affects every other identifier in the file and can break again when someone adds an import later. An alias would work but adds another name for readers to learn. Qualifying each call is mechanical, local and self-documenting: anyone reading `DALContab.DB.Select` knows which database is hit. So I qualify each call site and leave the `From`, `Where`, `And`, `OrderDesc` and `ExecuteDataSet` chain exactly as it is.

Behaviour should not change beyond which DB object starts the query. The predicates, ordering and column selections stay identical. The code that reads `dSet` stays as it is, including the empty-table handling and the early `Return False` branch in the SASE check when there is no PkEncargoSASE. I need to check that `DALContab` is reachable from this file without further imports. Since the namespace is imported elsewhere in the project, it probably is, but I should confirm it compiles. I also need to search the rest of this file for any remaining bare `DB.` uses beyond the functions listed above.

Other files need the same treatment. The needs-list DAL helpers (CheckPodeApagarRelacaoNecessidades, CheckPodeApagarLinhaRelacaoNecessidades, CheckNumeroRelacaoNecessidadesJaExiste, CheckNumeroRelacaoJaExiste and the rest) use the same unqualified `DB.Select` one-liners, so I qualify those as well. Any other DAL class in this namespace that uses bare `DB` probably has the same exposure and deserves a pass.

For tests, the build succeeding is the first thing to confirm. After that, a few checks against the accounting database should cover it. For a year with existing commitments, the last requisition and RDF number lookups should return the highest values. CheckNumeroCompromissoJaExiste and CheckNumeroRequisicaoJaExiste should report true for a known duplicate and false for a free number. CheckNumeroRDFJaExiste should do the same. The previous-date lookups should return the expected date for a given school and year, and Nothing when no earlier record exists.